When no keyring service is on the session bus, every attempt to read the stored secret fails with SecretServiceUnavailableException. Nothing checks that these failed attempts let go of their bus connection. The game may retry many times, and each leaked connection stays open on the user's bus. I want a test that proves repeated failed reads leave no connection behind.

SecretServiceClient takes a bus address, the lookup attributes, an application name and a TimeProvider. When nothing owns the Secret Service name, ReadAsync throws SecretServiceUnavailableException. I still need to look at how the client opens and disposes its connection on that failure path. A connection that stays open after the exception would pile up quietly with each retry, and a unit test on a fake connection would not show it. So I check the real bus instead. I start a private dbus-daemon with --session --nofork --print-address=1 and read its address from the first line of stdout. That bus is empty and has no keyring on it. I point the client at it and read three times. Three attempts catch a leak that happens on every call, not only a one-time leftover.

Next I ask the daemon for ListNames through dbus-send. Every live connection has a unique name starting with ":1.". The dbus-send call is one of those connections itself. So the output should contain exactly one line with that prefix, and any extra line means the client left a connection open. The daemon is killed in a finally block so a failing assertion cannot leave it running. The test needs dbus-daemon and dbus-send on the machine, and the file needs System.Diagnostics for Process.